Reading a stored parameter as a nullable int or double gives null when the stored value is zero, so a real zero looks the same as a missing key. Callers need to get zero back as zero, and null only when the key is absent.

Right now both nullable getters look up the key in paramList through TryGetValue. When the key is found, they check whether param.AsInt or param.AsDouble equals zero and return null if it does. The comments even admit this: 5 gives 5, but 0 gives null. So a caller cannot tell a missing key from a stored 0 or 0.0. The cause is that conditional expression, not the lookup. I could add a separate "has key" method and leave the getters alone. But the getters already return null exactly for the missing-key case, so the simpler and correct fix is to assign AsInt or AsDouble directly and update the comments.

For doubles, -0.0 also compares equal to zero and will now come back as a value. Callers that leaned on zero-as-null probably exist, and I still need to check usages of these getters for code that treated null as "unset or zero". Tests should check that a stored 0 returns 0, a stored 0.0 returns 0.0, a nonzero value is unchanged, and a missing key still gives null.